Tidy up redundant casts in the game code. The dialog setup explicitly casts a Text component to Graphic just to reach its rectTransform. The coin-capping code casts int.MaxValue to long. Neither cast is needed, and both make the code harder to read. Behaviour must stay exactly the same.

In the dialog setup in GameApp, the code finds the child Text with GetComponentInChildren<Text>() and casts the result to Graphic before reading rectTransform to set its sizeDelta. Text derives from Graphic, so rectTransform is already reachable on the Text reference. The cast adds only noise. I drop it and keep the same sizeDelta. Member lookup resolves to the same inherited property, so there is no overload or hiding concern. A null Text child would throw in either form.

The same cleanup applies to AddCoins. There, int.MaxValue is cast to long inside Math.Min. The other argument is already long, so the int widens implicitly and the long overload is still chosen. The cap keeps the same meaning. These are purely cosmetic changes, so no new test is needed beyond confirming that the project compiles. The existing coin-overflow checks, if any, should probably still pass unchanged.